Today every caller that builds a damage command must pass both event lists, even when it has no events to fire on enqueue or on execute. New program commands and call sites only want to enqueue plain damage. Building a damage command should need just the order, the tick and the AI system, with no events by default.

Right now the DamageAISystemCommand constructor takes the damage order, tick, AISystem and two required event lists, onEnqueueEvents and onExecuteEvents. It hands those on to the base constructor along with the source slot taken from damageOrder.Source.Slot. Many callers have no events to attach, so they would have to pass empty or null lists by hand. Sibling code in this effort is moving the same way: AIEvent's arg now defaults to null, and RegisterDamage and ApplyDamage default immune to false. Defaulting both event lists to null matches that. I prefer this over adding a second constructor overload, because it keeps a single path into the base.

The risk is that null now reaches the base constructor where a list used to. I still need to check that BaseAISystemCommand, and whatever enqueues or runs the command, treats a null event list as "no events" and does not iterate it blindly. A test should build a damage command with only order, tick and system, enqueue it, execute it, and confirm that damage lands and nothing throws.